The GetFileVersion extension ignores the assembly it is called on and always reports the file version of the assembly that contains the helper class. Callers asking for another assembly's version get the wrong value. It should return the file version of the assembly passed in.

Right now GetFileVersion takes an Assembly but never uses it. It hands off to a private helper that looks up the attribute on Assembly.GetExecutingAssembly(). Inside that helper, the executing assembly is whichever one holds AssemblyExtensions, so every call reports that assembly's AssemblyFileVersionAttribute. The doc comment admits this. I want to thread the assembly argument through the helper and drop the executing-assembly lookup. Keeping a separate "executing" path makes no sense, because a caller who wants that can pass the assembly in. The helper gets renamed so its name no longer claims to read the executing assembly. The doc comment also changes to say what the method now does.

There is one edge case. If the given assembly has no AssemblyFileVersionAttribute, GetCustomAttribute returns null and the selector dereferences it. Before, only the helper's own assembly could hit that case, but now any assembly can. I'm leaving that behaviour alone here, but it is worth noting. Existing callers that relied on the old behaviour by passing an unrelated assembly will now see different output, so their call sites still need a look. A test should call GetFileVersion on an assembly other than the one holding AssemblyExtensions and check that the result matches that assembly's own file version.